Several components subscribe anonymous lambdas to events on other objects in Start and never unsubscribe. When one of them is destroyed, such as a room-bound object, its handler stays attached. Later events then reach dead components and flip state on destroyed objects. Handlers should be detached when their owner goes away.

In Start, if ParentRoom is set, this component adds an inline lambda to ParentRoom.Switched that toggles Active. Nothing keeps a reference to that lambda, so it can never be removed. If the component is destroyed while the room lives on, every later switch still calls into it. That keeps the destroyed object reachable and runs code on a dead MonoBehaviour. The fix is to store the delegate in a field and remove that same instance in OnDestroy. A new lambda would not compare equal to the old one, so it would not unsubscribe anything. I guard on ParentRoom in OnDestroy because it can be unset, or the room may already be destroyed; Unity's bool conversion covers both cases.

The same leak pattern exists in the camera-point, property, door, remote-interaction and reaction listeners, and they get the same treatment. A test should destroy the component, fire Switched, and check that nothing touches the destroyed instance.